The filler-removal code still names its second set of rules after the development round they came from: "wave 3" fillers, a "Wave3Backtrack" switch, lookups and helpers with "Wave3" in their names. That label says nothing to anyone reading the code now. It hides the fact that these are simply the extra fillers and the extra backtrack handling that can be switched on. The wanted outcome is names that describe the role of each piece, with behaviour left exactly as it is. The output of every pass has to stay the same.

FlowText keeps two sets of filler tables. RuFillers and EnFillers are the base set. Wave3RuFillers and Wave3EnFillers add phrases such as "ну вот", "вот", "собственно", "basically" and "kind of". The public switch Wave3Fillers chooses which lookup the filler pass uses: FillersByFirstWave3 merges all four tables, and FillersByFirst covers only the base two. Wave3Phrases is the set of joined extra phrases. When a match falls in that set, the pass calls Wave3Allows to decide whether the phrase may go and passes a wave3 flag into RemoveFiller. Inside RemoveFillerCore, that flag makes Wave3Comma decide first, with KeepComma plus SplitsObject as the fallback. Wave3Backtrack gates the "зачеркни" restart after a full stop. FlowRules copies options.Fillers and options.Backtrack into these two switches.

None of this needs a behaviour change. The problem is only in the names. "Wave 3" is history, and the names should say what each thing is: extra fillers, extra backtracking, and a lookup over all fillers. I'll rename Wave3Fillers and Wave3Backtrack to ExtraFillers and ExtraBacktrack. The tables become ExtraRuFillers and ExtraEnFillers, Wave3Phrases becomes ExtraFillerPhrases, and FillersByFirstWave3 becomes AllFillersByFirst, because it really does hold every filler, not only the extra ones. The helpers read better named by what they answer. Wave3Allows becomes ExtraFillerGoes, Wave3Comma becomes ExtraFillerComma, and the wave3 parameter becomes extraFiller. Wave3Classify is not limited to extra fillers; it searches all four tables. So I'll call it ClassifyFiller and leave "Extra" out of that name.

The code itself suggests a bigger option: merge the two lookup dictionaries, or fold the extra tables into the base ones and mark each filler with a flag. I'm not doing that. The filler pass picks between two precomputed dictionaries, and the phrase set lets the pass detect an extra filler cheaply. Changing that structure is a separate change that could alter matching order. Table order matters, since the first filler that can be removed wins, and BuildFillerPhrases relies on the extra lists coming first. A pure rename keeps all of that unchanged.

Every use has to move together, or the build breaks. Besides this file, that means the helper file that uses the merged lookup in WordAfterFiller, IsFiller and FollowingFillerGoes; the classification file; the table definitions and their comments; the backtrack command code; and FlowRules, which builds the filler phrase list and sets the switches through an object initializer. Comments need the same care. The CarryCapital note should mention ExtraFillers, and the "third-wave lists come first" comment in BuildFillerPhrases should describe the extra lists. The backing fields get matching names so the lazy initializers stay readable. The fields are internal and public only on an internal sealed class, so probably nothing outside the assembly uses them. Tests that set Wave3Fillers or Wave3Backtrack directly, or reach the tables by name, still need a look and an update.

There are a few edge cases to watch. The optional wave3 parameter of RemoveFiller keeps its default of false under the new name, so callers that leave it out behave as before. ExtraFillerComma still returns a nullable bool, and the ?? fallback stays in place. The order of the lazy concatenation in AllFillersByFirst, with the extra tables before the base tables, must not change. That order decides which entry GroupBy keeps first for each leading word.

The tests should pin behaviour down across the rename. Running the filler pass with ExtraFillers on and off should still remove "ну вот" at the start of "ну вот не работает" only when the switch is on. It should still keep "вот" in "вот здесь" mid clause and keep "короче" beside a comparative. The comma decisions around extra fillers should not change either. With ExtraBacktrack on, "зачеркни" after a full stop should still restart the sentence, and with it off it should not. FlowRules output for a fixed set of inputs should match what it produced before.